The local-player guards in the Dreadnought input patches are written as a negated equality, `!(__instance == Player.m_localPlayer)`. This is awkward to read and easy to misread. They should use the plain inequality form, with identical behaviour. Piloting input redirection and hotbar suppression must work exactly as they do now.

Two Harmony patches guard on the local player. The first is the input postfix that forwards attack and block input to `DreadnoughtWeapons`. The second is the hotbar prefix that returns false to skip hotbar use while the local player pilots. Both currently write the check as `!(__instance == Player.m_localPlayer)`. I am rewriting it as `__instance != Player.m_localPlayer`. For Unity objects, `!=` is defined as the negation of the overloaded `==`, so a destroyed player compares the same way under both forms. That means no edge case changes. `Dreadnought.IsPiloting` still runs only when the instance is the local player, so its `out` variable `d` is assigned before use, as it was before. The same tidy-up is probably going on across other patch files, such as replacing the `.Invoke` calls on accessor delegates with direct calls. Those should be checked separately.

This is purely a readability change, so a test only needs to confirm the existing behaviour. A non-local player's input and hotbar pass through untouched. A local player who is not piloting behaves normally. A piloting local player has input redirected to the weapons, and the hotbar prefix returns false.